The default high-score tables that ship with a fresh save start at 50000 and go down to 2500. Those seeded scores are far above what players realistically reach, so new players almost never get onto a board. The seeded tables should instead run from 10000 at the top down to 100 at the tenth place. The tests need to expect those values.

The tests still encode the old seeded table. After loading level "7", they expect 50000 at the top and 2500 at the tenth place. The insertion test saves 26000 and expects it at index 3, between 30000 and 25000. The gameplay tests push a 45000 score into second place and expect "ace:50000" at the top of NeonPrime_HighScores1.dat. Once the seeded values drop, probably in whatever createFiles writes, every one of these assertions breaks. The player names stay the same; only the numbers change.

I'm updating each test so it checks the same behaviour against the new scale rather than loosening the checks. The top score is now 10000 and the tenth is 100. To land at index 3 again, I pick 5500, which sits between 6000 and 5000, and assert the full list 10000, 8000, 6000, 5500, 5000, 4000, 3000, 2000, 1000, 500. That list also confirms the old last entry drops out and the count stays at 10. The "too low" case has to fall under the new floor, so I use 50 instead of 100. In the gameplay test, 9000 fits at index 1 below 10000, which keeps the per-level file check and the "not in the main file" check meaningful. The main-file entry "a:60000" stays as it is.